The conversion of NSON and UTC seconds into 100 ns ticks relies on a bare 10000000 literal in two places. That magic number is easy to mistype and hard to check at a glance. The conversion should instead state its intent plainly, with the result unchanged.

Where the time message is handled, the code builds an InstrumentTime from nsonTimeSeconds and a CommonTime from utcTimeSeconds. It multiplies each by the literal 10000000, casts to Int64, and for the CommonTime adds m_PTPTimeZero. The comment already explains that seconds become 100 ns ticks, so the literal really means .NET ticks per second. A reader has to count zeros to confirm that, and a dropped or extra zero would shift every timestamp by a factor of ten with no obvious symptom. Using TimeSpan.TicksPerSecond ties the factor to the framework's own definition of a tick, which matches how DateTime-based CommonTime is built from the epoch ticks.

I prefer this to a private constant in the class because the framework value is the authoritative one and needs no new name. TicksPerSecond is an Int64 equal to 10,000,000. Multiplying it by a double seconds value still yields a double, so the cast and the truncation behave exactly as before. A test should pin down that 1.5 s maps to 15,000,000 ticks, and that a UTC time of zero yields m_PTPTimeZero.